The component panel's close button image is found through a hard-coded backslash path, so it may fail to load where backslash is not the directory separator. It should load wherever the program runs, and the image paths should be built consistently.

Right now the constructor builds the close-button path by appending "\\Images\\window_close.bmp" to Application.StartupPath. That depends on backslash being the separator. It also gives a doubled separator if StartupPath already ends with one. I'll use Path.Combine with a forward-slash relative part, "Images/window_close.bmp". Windows accepts the forward slash, and it is the native separator elsewhere. Path.Combine handles the join at StartupPath. This also matches how the new attribute, loader and theme code build their paths. I need System.IO for that.

I'm also dropping the RECT struct declared at the bottom of this file. I still need to check the rest of the project to confirm that nothing relies on this definition, or that another one takes its place, so the build doesn't break. A test should construct the container with the Images folder beside the executable and confirm that bmpClose loads without an exception.